The control-point state enum has been consolidated into a smaller set of names (Normal, Highlighted, Hidden, Fixed, and so on). The TMEM configurator proxies still refer to the old names, such as Selected and Default, so the configurator no longer builds. Point them at the current states so they keep looking and behaving as before: selected arrows and points render highlighted, and unset scale reference points render normal. Drop imports that are no longer needed.

In this proxy the RotateArrow stub is built from ControlPoint.getPenBrush(ControlPoint.States.Selected). In the update path, each scale ribbon point becomes Finished when its image reference is set and otherwise falls back to States.Default. The ControlPoint.States enum has been reduced. Selected now maps to Highlighted and the resting state is Normal, so both references break the build. The sibling proxies show the same mapping. BaseLanesProxy, PolygonSelectProxy and the camera proxy all move their selected state to Highlighted, while BaseLanesProxy and the camera proxy keep their normal state at Normal and PolygonSelectProxy keeps Inactive. So I use Highlighted for the arrow brush and Normal for the unset p1/p2 fallback. I keep Finished for the set case. Another proxy uses Fixed for a similar set-point condition, and Finished may be a separate state. I still need to check that Finished survives in the enum before I rely on it.

I am not rethinking the state model here. The goal is a rename with no change in visuals, so it should be a one-to-one substitution. The RTPro using directive looks unused and should go with the rest of the import cleanup, but I need to confirm nothing else in the file depends on it. Other proxies need the same renames, including the ShapeTypes changes, so the whole module has to compile together. A test should check that p1 and p2 are Normal when their image points are undefined and Finished when defined. It should also check that the arrow stub uses the Highlighted pen brush.